The rope swing test still builds its own first-run setup: it makes a data directory, writes the guide and privacy prefs by hand, and taps through the main menu and role screen before the run starts. It also parses the runner's position and clip with its own regex. Other game tests probably share this setup and parsing through helpers, so this copy can drift from them when the menu flow or the `show` output format changes. The test should use the shared way of starting a first endless run and reading positions, and keep checking exactly the same rope behaviour.

Today the test calls GameRun.NewDataDir, writes playerprefs.json with isGuide and isAgreePrivacy set, and passes GameRun.RunIn a script that waits 3, taps MainUI.OnClickStartGameEndLess, waits 1, taps RoleUI.OnClickStartEndlessGame and waits 14. Only after that does the part that matters begin: the lane keys, the waits up to the rope, and the holds. The Runner helper uses one regex over a `show` line to capture y, z and the optional playing= clip, parses them with the invariant culture, and takes an nth argument to pick which matching line to read.

All of that start-up is generic first-endless-run setup. GameRun.Play probably covers the same prefs and menu path, and I pass it an empty first argument. I still need to check that Play really writes those two prefs and waits long enough before the first script step. If its wait differs from 14 seconds, the "wait 89" and "wait 8.2" timings would land the runner somewhere else on the rope road. Once Play handles the start, the System.IO, System.Globalization and System.Collections.Generic usings are no longer needed.

For parsing I want GameRun.Position, which takes the screen, the model name and a component index. Index 1 gives y and index 2 gives z. This keeps the meaning of the position format in one place. Position does not return the clip, so I still match each "Player/Player_100(Clone) position=" line myself and pull playing=(\S+) from it. A line without a clip gives an empty string. I zip the three sequences and return an array of (y, z, clip), one entry per `show` of the model. Returning every entry makes the nth parameter pointless: the hung check reads hung[0] and hung[1], and the last stretch unpacks off and on from entries 0 and 1. I considered keeping the nth form and calling Position per index, but returning the whole array is simpler.

The risky edge is alignment. The zip is only correct if Position matches exactly the same lines, in the same order, as my position= regex. If Position also matched other lines, or skipped some, y, z and clip would pair up wrongly without any error. The old regex also required the line to end in a newline; mine takes everything to the end of the line, so a final line without a trailing newline now counts too. Zip stops at the shortest sequence, so a missing match gives a short array, and the [1] index then fails with an out-of-range error instead of a clear assertion. The exact float equality for the hanging runner still compares values parsed from the printed text, so it behaves as before, provided Position parses with the invariant culture. That also needs a check.

The assertions themselves stay the same. At the top the runner is above y 5 and playing Jump, with the guide's pressPanel up and no 藤蔓绳子 yet. After an early release the rope is out, the guide asks again, and the runner hangs still: its z is past the top and unchanged between two shows. After the long hold the runner is more than 15 ahead in z, still in the air with a 荡绳子_松开绳子后 clip, and then lands at y 0 playing Run further on. The test must still see exactly three UIRoot stretches and no Exception in the errors.

This is a test-only change, so the proof is that the test still passes with the same thresholds. Changing nothing about the rope checks means any failure points at the shared setup or the parsing.